Prefab instantiation across the UI code still carries redundant casts on the result of Instantiate, either "as GameObject" or "(GameObject)". These are leftovers from the old non-generic API and add noise. The calls should read cleanly and behave exactly as they do now.

In CanvasCardDecoration, InstantiateCardNumObj and InstantiateCardSellNumObj clone m_CardNumPrefab and m_CardSellNumPrefab with Instantiate(...) as GameObject. They then set the name, parent and other fields on m_CardNumRoot. The same pattern shows up in GiveupConfirm, CanvasCardGetListDialog, CardSearch and DeckCardList. The generic Instantiate<T> already returns the argument's type when the argument is a GameObject, so the cast does nothing. It also has a quiet cost: with "as", a type mismatch would turn into a null and fail later instead of at compile time.

I'm dropping the cast and leaving everything else alone. That means no change to parenting, naming or the order of setup. This only holds if each prefab field is typed as GameObject. If one were typed as Object, removing the cast would stop it compiling, so the compiler will catch any field I've misjudged. Other files with the same pattern probably need the same treatment. Behaviour is unchanged, so a successful build and a smoke check of these screens should be enough.